Tapping the top band sends the winch sliding off by itself, even though a tap doesn't walk the miner. Holding it can also carry the winch past where the miner can go. The winch should move only while the miner walks, stay with him up to the edge of the play area, and stop when he stops.

Right now a tap in the top band, while the hook isn't going down or coming up, stores the pointer's world x and sets isMove. The update loop then lerps the wagon toward that x and clears isMove itself once it is within 0.1. So the winch keeps its own walk state. A plain click starts a walk the miner never makes, and nothing keeps x inside the range the miner can reach.

I'll let the miner's controller own isMove. The comment names MainCharater, and I still need to check that it really sets and clears the flag on press and release. The wagon will then only store the target x, clamped to -1.88 and 2.1, and it stops clearing isMove when it arrives. Once it is within 0.1 of the target it just stops moving. I'm not keeping a second stop condition here, because two owners of the flag are exactly how the winch and the miner drift apart.

The test should check that a click moves the wagon nothing. It should check that holding near the left edge brings the miner to about -1.88 with the wagon within 0.15 of him. Releasing should freeze both. Holding the right side afterwards should walk both of them right.